Several names in the game code are misspelled or say nothing about what they hold: offlientime, temp for the ad cooldown, _offlintTimer, btnSelcet with its "BtnSelcet" lookup, and isEnoughMonry. They make the offline-reward and ad-cooldown logic harder to read. These should get clear, correctly spelled names, and behaviour must not change.

In GameGlobalData, GetOutOfflineGold stores GetOutOfflineTime() in offlientime. It divides that by 10 using integer division, rounds, then multiplies by value. The ad check keeps its cooldown in a variable called temp: 150 s, or 200 s while CurLevel is below 10, compared against diff. I'll rename these to offlineSeconds and cooldown. Both are locals, so the arithmetic and comparisons stay exactly as they are. The offline view reuses the same value as offlineM, so it becomes offlineSeconds there too. I'll also correct the misspelled fields and locals elsewhere.

The risky part is btnSelcet. Its lookup is the string root.Find("BtnSelcet"), and renaming it to "BtnSelect" only works if the scene or prefab object is renamed as well. That still needs checking. The panel test clicks and asserts on that name, so it has to be updated too. The test should pin down that BtnSelect is still found, shows and hides as before, and that offline coins and the cooldown work out to the same values.